The application has no shared place for sign-in. Pages need one entry point that takes "user;password", checks it against the users table, and returns "1" on a match or a readable refusal otherwise. Signing out must clear the session user along with the cached name, permissions and organisation. The shell also needs a place to record whether it shows the full menu. Program setup should run once when the application starts, and error logging must not depend on a string lookup that may be missing from the build.

Today Application_Start is empty, so nothing sets up the program when the site comes up. Application_Error logs the exception message through Help.SendErrorToText, with the texts taken from DB.GetString(1131007) and DB.GetString(1131020). The handler does nothing else. Nothing in this class handles users. I'll add user_login. It splits the input at the first ';', so a password that itself contains ';' is kept whole. With no ';', the whole string is the name and the password is empty. It then builds dll_lib.User_Login and treats an empty user_id as a refusal. That call returns only a result string and does not itself touch the session. Whoever calls it still needs a look, to see who records the user on success and who clears it on failure.

For the session, I'll add set_user. It writes Session["uid"] and options.user_id together, and on "" it also blanks user_name, user_acts and org_name, so no stale profile survives a sign-out. I'm keeping state in statics on options and on a new is_menu flag, because main.loading is what sets that flag. Application_Start will call Program.initial(). The error-log call goes behind a compile-time condition, so builds without that string table still compile. A test should check a correct pair, a wrong password, input with no ';', and that set_user("") clears all four fields.